The client configuration class hardcodes the fallback value of each setting as a bare number inside its property getter: proxy port, connection timeout, graph node and jump limits, history sizes, the welcome-screen alert threshold, the maximum number of open tabs, and dashboard page sizes. The proxy port fallback appears twice. These numbers can drift from the defaults used elsewhere in the client. Each fallback should come from the client's single shared set of setting defaults, so every value is defined once. Users with no configured value should see exactly the same results as they do today.

Each getter in this configuration class calls `_settings.GetValueOrDefault` with a key and a literal fallback. Examples are 8080 for "Connection.ProxyPort", 60 for "Connection.ConnectionTimeout", 20 and 100 for the affinity graph's company and people node limits, 150 for "GroupGroupGraph.MaxNofNode", 0.9 for the welcome-screen alert threshold, and 200 and 10 for the dashboard page sizes. The proxy port literal appears twice: once where the proxy URL is built as "http://{0}:{1}", and once in the plain port getter. If the default changes in one place and not the other, the two getters disagree. More generally, any other part of the client that needs these defaults, such as a settings screen or a reset action, has to repeat the numbers.

The client already keeps setting defaults in `ClientSettingsConstants`, so the literals here should be replaced by references to it. I prefer this to a local dictionary of defaults or a default-value lookup inside `Settings`. The change stays mechanical and the `GetValueOrDefault<T>(key, default)` calls keep their shape. The defaults remain compile-time values, and each getter still reads naturally. I'll take the names from the existing constants class, such as `CNX_PROXYPORT_DFLT`, `AGR_MAXPPLJUMPS_DFLT`, `GGR_MINPRRATIO_DFLT` and `DASH_MAXPAGESZ_DFLT`. I still need to confirm that each one exists and carries the same value as the literal it replaces. The goal is no behaviour change, so any mismatch in value is a bug.

Types need care. "GroupGroupGraph.MinPRRatio" is read as `Double`, with 0 as its current fallback. The alert threshold is read as `double`. Their constants must convert to double, which an int or double constant does. The two dashboard getters call `GetValueOrDefault` without an explicit type argument, so the type is inferred from the default value. Today that default is an int literal. If the constant were declared as another numeric type, the inferred `T` would change, and so could the return type or the parsing. I'll check that those constants are `int`, or add an explicit `<int>` if needed.

Some getters post-process the value. "AffinityGraph.MaxLegalJumps" goes through `Settings.InRange(jumps, 0, 1)`. "AffinityGraph.MaxPeopleJumps" goes through `Settings.InRange(jumps, 1, 2)`. "General.MaxOpenedTabs" is forced into 5..100 by explicit comparisons. The clamping stays exactly as it is; only the fallback's source changes. The constant values should sit inside those ranges, currently 0, 2 and 20. Otherwise the default itself would be silently altered by the clamp, which would hide a mistake in the constants class.

Beyond this class, there is probably nothing to change, because the constants class is meant to exist already. I should still search the client for other hardcoded copies of these same numbers, for example in option dialogs. Those can be aligned in a follow-up rather than folded into this change. The `HierarchyGraph` getters for "NumberOfPasses" and "NodesThreshold" follow the same pattern and get the same treatment.

A test should load an empty settings store and assert that every touched property returns today's literal value. That covers 8080 for both proxy-port getters, so that "http://host:8080" is still produced when only a hostname is set. It also covers 60, 20, 100, 0, 2, 10, 150, 1, 50, 0.9, 200 and 10 for the other getters. It should also check that configured out-of-range values are still clamped, such as 5 people jumps becoming 2 and 3 tabs becoming 5. The dashboard getters should keep returning an int.